Comments in the enemy spawning code, and elsewhere in the game scripts, describe the non-Custom mode as "General" mode (some files say "Adventure"). The code itself checks `Data.Mode.Level`. A reader cannot tell whether these names mean the same mode. The comments should use one term, "Level mode", so that they match the enum value the code tests.

In EnemyManager the code branches on `Data.MoShi == Data.Mode.Level`, but three comments call that mode "General". They sit on the CreateOneWaveEnemy summary, the tutorial-point block for levels below 3 with TutorialIndex under 15, and the spawning branch that puts one soldier on every point. Someone searching for "General" finds no enum value, and someone searching for "Level" misses these explanations. UIGameIn and Tank have the same drift, and Tank also says "Adventure". The fix is to rename the term in the comments to match the enum. Renaming the enum to match the comments would touch behaviour and serialization for a wording problem.

Behaviour stays the same because only comment text changes. In Tank, the difficulty comment also claims a value of 1 "otherwise". Only Level and Custom are described, so I'll rewrite it to state 100 for Level and DiRenZhiLi for Custom. There is no runtime effect to test. A grep for "General mode" and "Adventure" should come back clean afterwards.